The alert popup and other UI panels still use the old names for focus triggers, focus reasons and interaction flags, such as Focusable, MouseOver, Focus and Keyboard. The UI library has settled on a smaller, clearer set: pointer-down and interact for focus, navigation for programmatic or keyboard focus, and HasFocus for focus checks. Bring the alert popup in line with that set. The popup should still take focus when it opens, and the chosen button should still get keyboard focus.

The alert popup makes its root interactable focusable with Interactions.Focusable and FocusReason.MouseOver. It works out focus-within from OnChildAny(Interactions.Focus) or HasFocus(). On the first frame, when initFocus is set, it requests focus with MouseOver and gives focus to the FocusedButtonId button with FocusReason.Keyboard. These names mix up trigger and reason. MouseOver is used for focus that is really caused by opening or clicking. The shared vocabulary now separates the trigger (Interactions.PointerDown), the reason for pointer or explicit focus (FocusReason.Interact), and focus given programmatically or by keyboard (FocusReason.Navigation). It also spells the child-focus query Interactions.HasFocus. I am mapping each use straight across and keeping the popup's behaviour. The popup becomes focusable on pointer down and takes Interact focus at init. The default button gets Navigation focus, which probably keeps any keyboard-style focus visuals. Other panels such as the command palette, search panel, object grid and login screen need the same renaming.

A test should open an alert and check three things. HasFocusWithin is true on the first frame. The FocusedButtonId button holds focus. A click inside the popup keeps focus within it.